In the end-of-game screen, the code that builds the loot message keeps its "with $" prefix in a one-use local variable declared several lines before it is used. This makes the message harder to read at a glance. Please tidy it so the full wording sits in one place, and keep the on-screen text exactly the same.

Right now the game-over code declares a local `s` holding "with $". It then adds up `totalStolen` from `thief.totalStolenCost` and `thief.totalMoneyStolen`, counting a value only when it is positive. Only after that does it prepend `s` to a formatted "{0} of loot" using the total cast to int. Nothing else uses `s` and nothing changes it. It just splits the sentence across the method. I'll drop the variable and put the "with $" literal straight into the assignment to `_lootResultText.text`.

I could also fold the prefix into the format string itself. But keeping the literal concatenation is the smallest edit and clearly keeps the output the same. The truncating cast, the positive-only accumulation and the retry text stay as they are. A test should check that a given stolen total still gives the same loot string, for example "with $0 of loot" when nothing positive was taken.